Every game-setup script repeats the same boilerplate. One pattern builds a particle-effect prefab under the prefabs holder. The other creates a "lives" object with a LifeHUD set to three lives. The copies are drifting, and each new game has to copy them again. The setup code should build effects and the lives HUD in one consistent way, so each game script reads as just its own configuration.

Right now each setup script, including this elephant-roller one, spells out every step. It creates a named object under prefabs, adds a ParticleSystemCleaner, and then calls Particles with a texture name and a duration. For lives it creates an object named "lives", adds LifeHUD, and sets lifes to 3. Most scripts place the lives object at the default position, but this one puts it at (-7, 4.5) and then hangs three hearts off it. So any shared helper has to accept an optional position and still return the LifeHUD component, because later code reaches through lifeHUD.gameObject.

I'll add two shared builders next to Obj, Particles and Clip, and switch every script over. Effect takes a name, a parent, a texture and a duration and returns the ParticleSystemCleaner. Lives takes an optional x and y and returns the LifeHUD with three lives. I considered having each game keep its own tiny helper, but that just moves the duplication around. A test should check that every effect still sits under prefabs with the same name, texture and duration. It should also check that the lives HUD starts at 3, that this game's lives object keeps its (-7, 4.5) position, and that it still has its three heart children.